Several public members in the analysis view and its related controls have misspelled names, such as ActionModefyMessageControl, ActionsetCalaulateWayEnable and setCalaulateWayEnable. These typos make the code harder to search and read, and they spread to every caller that wires up these callbacks. They should be spelled correctly and consistently, while behaviour stays exactly the same.

AnalysisView exposes two Action fields, ActionModefyMessageControl and ActionsetCalaulateWayEnable. It forwards the table's callbacks to them through modifyMessageControl and setCalaulateWayEnable, and each uses a null-conditional Invoke so nothing happens when no owner is attached. The table's own field already uses ActionModifyMessageControl, but its enable callback is still ActionsetCalaulateWayEnable. So the view mixes a correct and a misspelled name for the same idea. I am renaming to ActionModifyMessageControl, ActionSetCalculateWayEnable and setCalculateWayEnable, and the forwarding logic stays untouched.

These are public members, so a rename in isolation breaks the build. I also have to rename the field on the table control, along with the protected canChooseCalaulateWay flag next to it. The owner that assigns analysisMessageControl.setParam and setStyleEnable to the view needs the new names too. While I'm at it, I'm fixing the same kind of typos nearby: ScroToView, DrawMousePonitLines and its overrides in the curve classes, and SliderVisibilty. That last one is a dependency property registered by string name, so any XAML binding or setter that uses "SliderVisibilty" probably needs a search too, because the compiler won't catch it. Some redundant float casts in the curve code are touched in passing. A check should confirm that the table callbacks still reach analysisMessageControl after the rename.